In online play, confirming a song in the song list starts it locally on that one client, so the lobby never gets a shared setlist. When connected, a pick should instead be a request that every client's setlist receives. When a setlist exists, playing should start from its first song, not from whatever is highlighted.

Right now, pressing button 0 in SongSelect's input handling always calls SelectCurrent. SelectCurrent takes SelectedSong and plays it. Online, this bypasses the lobby, so clients drift apart. I will add a branch before the plain press handling. It runs when CHNetManager.Instance.IsConnected is true, and it hands SelectedSong to the lobby's current handler if that handler is a MultiplayerSongSelect. The server then adds the song to every client's setlist. If the handler is a different type, the null-conditional makes the press do nothing, which is probably right outside the song select stage. Offline, the press handling stays unchanged.

SelectCurrent then has to play the setlist. It sets GlobalVariables.Instance.PlaylistActive whenever SongLibrary.Playlist is non-empty, resets PlaylistIndex to 0, and plays Playlist[0]. An empty playlist still falls back to SelectedSong, and the existing null check still applies. I should check that moving to the next playlist entry happens elsewhere. A test should check that an online press sends a request and plays nothing locally, and that SelectCurrent starts at index 0 of a non-empty setlist.